XML attributes on a parm can come in any order. When a parm's value comes before its name, the XML-to-WBXML conversion breaks. Both orders should encode to the same WBXML with no errors. Separately, short hex opaque values whose byte equals a global token such as END or STR_I are written as raw bytes. That corrupts the output, and they need another encoding.

In the attribute check, the "value" case calls attributes["name"].ToString(), which assumes name was already read. If value comes first, the lookup is null and ToString throws. I'll cast with (string) instead, so null is passed through to ParmAttrsCheck. I still need to check that ParmAttrsCheck handles a null name by allowing the value instead of rejecting it. A test should take a sample provisioning document, swap a parm's name and value attributes, and assert that the WBXML is identical and the errors stay null.

In the hex value path, one or two hex digits become a single byte through sb.Append((char)val). A byte whose low six bits are 0x04 or less collides with a global token like END or STR_I, and the decoder would misread it. Throwing in that case sends it to the existing catch, which writes an inline string, the same fallback already used for longer values. I'll update the comment to match.